Screenshots taken through the camera capture on letterboxed or pillarboxed screens come out shifted, with part of the image cut off or filled with empty border. Every capture also seems to leave its texture in memory, so memory grows with each shot. Screenshots should contain exactly the visible game area, and taking them repeatedly should not keep growing memory.

In the camera-based capture, the code picks the size from ScreenFit: when DevelopRate <= ScreenRate it uses full width and height scaled by cameraRectHeightRate, otherwise the reverse. It then calls ReadPixels with a rect offset by half the unused margin, (1 - rate) / 2 times the screen size. It reads from the active render texture, which is destroyed afterwards as rt, and the rendered content there probably starts at the origin rather than being centred like the on-screen camera rect. That would mean the centring offset skips part of the picture and pulls in empty area past the content. I'll start the read rect at 0,0 in both branches and keep the width and height as they are. The alternative of changing the camera rect or the render texture layout touches more code and could affect normal rendering. This is worth checking on a tall screen and a wide screen, and on one where the rates equal 1, where the offset was zero anyway and nothing should change.

Separately, both the earlier capture path (texture) and this one (screenShot) create a Texture2D, encode it to JPG and never free it. The RenderTexture is already freed with GameObject.Destroy, so I'll destroy each Texture2D the same way right after EncodeToJPG, since the byte array no longer needs it. A test should check that the saved image matches the visible area and that texture memory stays flat over repeated captures.